The frame cap saved in the global settings is ignored at startup. A saved 60, for example, leaves the game at 144. If the saved value is not one of the dropdown's choices, such as 50, loading throws an error. The saved cap should take effect on launch. An unlisted value should fall back to 144 without errors.

Init first forces Application.targetFrameRate to 144. It then builds the dropdown options, calls GetSettings, and calls PingSettingsChange. PingSettingsChange only touches the cap when targetFPS differs from the value it held before. A freshly loaded cap matches that earlier value, so the 144 placeholder stays in place. The comment says a saved 144 is applied that way, but any other saved cap is lost. The simplest fix that keeps the ordering intact is to assign globalSettings.targetFPS to Application.targetFrameRate at the end of Init. I prefer that to loosening the change check in PingSettingsChange, which other callers probably rely on.

The second fault is in the search for the dropdown index. For any value other than 999, the loop walks the options up to a match and int.Parse's each label after stripping fpsLabelString. The last option, "Uncapped", has no prefix, so an unlisted value reaches it and throws. The loop should stop one option short and leave "Uncapped" to the 999 check. An unlisted value then drops to whatever the method does after the loop. I still need to confirm that this path selects 144 and that globalSettings.targetFPS ends up as 144 once the controls are read back.

A test should write a settings file with 60, restart, and expect a cap of 60. It should then write 50, restart, and expect a cap of 144 with no logged errors.